GetNumericValue in the grid components returns the real MinValue or MaxValue only for int, double, byte and short and their nullable forms. For long and decimal it quietly returns default(T), which is 0 or null. Grid columns using those types cannot get a proper minimum or maximum. They should get the true limits, like the other numeric types.

GetNumericValue compares the value string to "MinValue" or "MaxValue" without regard to case. It then checks typeToUse against int, double, byte and short, and returns the matching constant boxed through object and cast to T. Any other type falls through to default(T). The doc comment even says this outright: null for decimal?, 0 for long. So a long or decimal column that asks for MaxValue gets 0 or null. As a range bound, that is quietly wrong. The fix is two more typeof checks in each branch, one for long and one for decimal, returning their MinValue and MaxValue, plus a doc comment that lists the wider set of types. typeToUse probably already unwraps Nullable, given the comment's claim about nullable forms, so long? and decimal? should be covered with no extra work. I'm keeping the existing chain of ifs and not switching to a lookup table, since it matches the style already there.

Tests should check both names, in mixed case, for long, long?, decimal and decimal?. They should also check that an unknown name, or an unsupported type such as float, still returns default(T).